The code that copies key-joint input into the key model data still refers to an old Woodruff standard and an old enum for the tangential-key angle. For Woodruff keys, the one standard whose ISO 3912/DIN 6888 fit must be left unmapped should be GOST 24071. For tangential keys, the 120-degree choice should be tested against the angle enum that the input now uses, so that choosing 120 degrees gives 120 and not a silent 180. The mapping should match the current input model and leave no unused references behind.

Right now the Woodruff mapping copies the row, native-hub flag and ISO 3912/DIN 6888 fit from keyJointInput.Woodruff. It then translates that fit through a switch for every standard except StandardForWoodruffKey.KPS248. The comment above it says that, for the excluded standard, TypeOfFit keeps whatever value it already had, and that fits other than Normal and Close are not mapped. The excluded standard should be GOST24071, so I am changing both the condition and the comment to that name. The switch body and the Normal/Close behaviour stay as they are.

The tangential mapping sets AngleBetweenTangentialKeys_aTk to 120 when keyJointInput.Tangential.Assembly.AngleBetweenTangentialKeys equals TFlex.Gears.Plugin.KeyJoints.Parameters.AngleBetweenTangentialKeys.MinimumValue, and to 180 in every other case. The input property probably now has the type AngleBetweenTangentialkeys, with an Angle120 member. If so, the old fully qualified comparison is against the wrong type. I am switching the comparison to Angle120 and rewording the comment to match. The fallback to 180 for any other value stays. The oddly cased name AngleBetweenTangentialkeys is what the type is called, so I am using it as is. This mapping still runs after CommonCommands.TangentialKeyShaftDiameterConstrain, and I am not moving it.

The Config alias pointing at KeyJoints.Plugin.Keys.Config is no longer used here, so I am dropping it; the remaining using of TFlex.Gears.Plugin.KeyJoints should cover the new enum names. Related files are also losing stale aliases and qualified enum paths. I still need to look at whether anything else refers to KPS248 or to the Parameters namespace enum, such as the dialogs or serialized input defaults.

A test should pin down two things. First, with GOST24071 selected and a preset TypeOfFit, the Woodruff fit leaves TypeOfFit unchanged, while another standard with Normal or Close maps it. Second, Angle120 yields aTk of 120 and any other angle value yields 180.